The public method on MainGui that reports whether touches fall through the GUI is misspelled as "IsFallThough". Callers have to reproduce the typo, and code search for "FallThrough" misses it. It should be spelled correctly everywhere it is declared, called, or mentioned in comments.

MainGui exposes IsFallThoughActive(), which just returns its fallThroughActive field. The field is spelled correctly and the method name is not. In this input class, Track uses the method to decide whether a new touch starts a gesture. A new id is ignored on TOUCH_UP, or when MainGui.instance exists and fall-through is inactive. The doc comment on LateUpdate repeats the typo. This is purely a naming fix. I'm renaming rather than adding a correctly spelled wrapper because two names for one accessor just keeps the typo alive.

Since this is a plain rename, every caller has to change in the same step or the build breaks. I still need to search the whole project, including any reflection or string-based lookups, for the old spelling. Behavior doesn't change: the null check on MainGui.instance and the TOUCH_UP early return both stay as they are. Compiling is the main check. A gesture test could confirm that new touches still start gestures only while fall-through is active or MainGui.instance is null.